Three problems on the consultation form need fixing. If saving a new profile or SOAP record fails, the record keeps the transaction number it was given. The next Save then goes ahead with a number that was never stored, and related records get attached to it. A retry should number and save the record properly.

The patient's stored age can be wrong by a year around birthdays.

Vital signs with decimals are stored as 0. This covers temperature, height, weight and BMI, so a reading like 36.5 is lost.

There are three separate faults in this file. The first is in the profile save path. It reads `ProfileSeries()`, builds a number of the form PH…YYYYMM plus a five-digit series, and assigns it to `_profile.HciTransNo` before `SaveProfile` runs. The current comment says so outright: if that call throws, `_profile` keeps the number, and `BtnSaveProfileData_Click` will not generate one again. The SOAP path does the same thing with the SH prefix and `SaveSoap`. After a failed insert, a second click therefore skips numbering. The histories and other child rows are then keyed on a transaction number that has no saved parent row.

One option is to build the number in a local variable and assign it only after a successful save. That does not work, because `SaveProfile(_profile)` and `SaveSoap(_soap)` need the number to be on the object they receive. I will keep the assignment where it is and wrap each save in a try/catch. The catch clears `HciTransNo` back to `string.Empty` and rethrows, so the caller still sees and reports the error. Clearing to empty assumes the field was empty before, which is probably always true for these new-record paths. I still need to check how the click handler decides whether to number a record. If it tests for null or empty, an empty string brings back the numbering branch. If it tests something else, that handler needs adjusting too. A retry also reads the series again. That is fine, since nothing was stored under the abandoned number.

The second fault is in `CalculateAge`. It converts the elapsed ticks into a DateTime counted from year 1 and takes the Year minus one. Elapsed time does not line up with calendar years because leap days fall in different places, so near a birthday the completed-year count can be off by one. The method also reads `DateTime.Now` again instead of using the `Now` it already captured. I will count calendar years as `Now.Year - Dob.Year`, minus one when `Dob.AddYears` of that difference is still after `Now`. The documented example, born 2000-05-10 and checked on 2019-05-09, still gives 18. For a 29 February birthday, `AddYears` lands on 28 February in common years, so the year counts from that day. The months loop that follows starts from `Dob.AddYears(Years)` and needs no change. The UTC-versus-local mismatch with ProfDate is a separate issue, and the existing comment about it stays.

The third fault is in the vital-signs save. Every field except the z-score goes through `int.TryParse`, so "36.5" fails and becomes 0, the same as a blank field. Temperature, height, weight and BMI are genuinely decimal, so those four will use `double.TryParse`. The ID, blood pressure, heart rate, respiratory rate and mid-upper-arm circumference remain whole numbers. The z-score stays as the literal combo text. I still need to check that the vital-sign model and its storage columns accept non-integer values for those four fields. If they are ints, the values would be truncated or fail to compile further down. Parsing uses the current culture, so "36.5" depends on a dot decimal separator. That should probably be confirmed for the deployment locale.

The same problems appear in related forms and should be fixed alongside this one. The diagnostic and medicine saves delete existing rows before collecting the new ones, so a parse error can leave a transaction with nothing. Urinalysis gravity and pH are parsed as int. The fecalysis combos are filled again without being cleared.

Tests should cover the following. Revoke insert on the profile table, click `btnSaveProfileData` and expect it to throw. Grant insert again, save, and check that the profile gets a proper number and that its histories are keyed to it. In the vitals flow, enter a temperature of 36.5 and assert that 36.5 is stored, not 0. An age check should use a birthday one day ahead of today.